Our SQL parameter helper has two constructors, one taking a string and one taking an object, but their value parameters have different names. That makes it impossible to name the value argument the same way at every call site, so the data access classes for returns (devoluções) pass it positionally while `item:` is named. The call sites are harder to read, and it isn't obvious which argument is the value. I want both constructors to use one shared parameter name, and the returns DAL call sites to name that argument consistently. Stored values must not change.

Today `Connection.ParametrosSql` has two two-argument constructors. The string one is declared as `(string parametro, string valor)` and stores an empty string when `valor` is null. The object one is declared as `(string parametro, object obj)` and switches on `obj.GetType().Name` to format the value. Strings pass through. Booleans become "1" or "0". Decimal, Double and Single have commas replaced by dots. The integer types use plain `ToString()`. A DateTime is reparsed and formatted as "yyyy-MM-dd HH:mm:ss". Anything else becomes an empty string. In the returns DAL, every call looks like `cmd.Add(item: new Connection.ParametrosSql("@Estado", model.Estado))`: the list argument is named but the value is passed by position.

The reason the value can't simply be named at the call sites is that the two overloads disagree on what to call it. A call written with `valor:` could only bind to the string overload, and one written with `obj:` only to the object overload. Either way, the caller would have to know in advance which overload its argument type selects. That defeats the point of naming it. So the root fix is in the constructors: give both the same parameter name, `value`, and rename the uses inside each body to match. After that, `value:` is valid against either overload, and the compiler keeps choosing the overload by argument type exactly as it does with a positional argument.

Other approaches are possible. I could collapse the two constructors into one taking `object`, but then a null string would reach `value.GetType()` and throw instead of becoming "". That would change behaviour. I could leave the constructors alone and drop `item:` for symmetry, but that loses readability rather than gaining it. Renaming the parameter is the smallest change that allows uniform call sites and keeps both code paths intact.

With the names aligned, I'll update the call sites in this class: the insert with `@Id` from `MaxInRegisto` and all the model fields, the delete by `id.ToString()`, and the update keyed on `model.Id`. The estado DAL has the same pattern in its insert and update, so it gets the same treatment. The `"1" : "0"` conditionals and the date strings built with `ToString("yyyy-MM-dd HH:mm:ss")` stay as they are; only the argument gains a name. Anywhere in the project that already passes `valor:` or `obj:` by name would stop compiling after the rename. I need to search the solution for those before finishing, and probably also check other DAL classes that use positional calls, for consistency.

On edge cases, naming the argument doesn't change overload resolution. A property typed as string still goes to the string overload, including when it is null, so it still yields "". Non-string properties such as booleans or integers still go to the object overload. Date fields are already converted to strings at the call site, so they keep taking the string path. One existing hazard remains: a null passed through an `object`-typed expression would still fail on `GetType()`. That is unchanged here and worth a separate look.

A test should pin down that the stored `Valor` is identical regardless of whether the value is named. A null string should give "". `true` and `false` should give "1" and "0". A decimal with a comma should come out with a dot, and an int should come out as its plain text. A DateTime should come out in the "yyyy-MM-dd HH:mm:ss" form. It should also check that a string argument still lands on the string overload by asserting the null-string result, rather than an exception from the object path.